The inactive-mailbox report (MB20) misbehaves in two ways. On machines whose regional date format is not US-style, the "last logon" cutoff date can come out with day and month swapped, or fail to convert at all. The report's filter can also end up malformed: it may be added to existing conditions without a joining AND, or repeated. The cutoff should be exactly InactiveDays back at midnight on any locale, and the filter should appear once and combine correctly with other conditions.

For MB20, the cutoff is now built by turning the shifted date into a short date string in the current culture. That string is then parsed back with `Convert.ToDateTime` under `CultureInfo.InvariantCulture`. On a dd/MM locale the round trip reads the day as the month. That gives the wrong date when the day is 12 or less, and probably an exception when it is higher. The only aim of the round trip, as the comment says, is to truncate to midnight, and `DateTime.Date` does that directly with no culture involved. So I am using `now.Date` in the 90-day branch and `now1.Date` in the general branch, and leaving the `yyyy-MM-dd HH:mm:ss` formatting of the Access literal alone. I am also trimming the comment so it no longer mentions the short-date round trip.

In the query-building code, when the table is "InactiveMailboxes" the filter from `GetFilterString` is appended straight onto `QueryCondition`. If the builder already holds text, the result has two predicates run together with nothing between them. The same filter can also be appended again if that code runs more than once for the same builder. I am guarding the append so that it skips when `QueryCondition` already contains the filter, and I am prefixing " AND " when the builder is non-empty. The substring check is coarse, but the filter text is specific enough that a false match seems unlikely. A test should run the MB20 filter under a culture such as en-GB on a date whose day is above 12 and check that the literal equals the expected midnight. It should also check that the condition contains the filter exactly once, with AND separators when other conditions exist.